In GetEmailTextTitle, the local variable holding the result is named `text`, which reads like a string. It is actually a whole email entry with ID, day, name, title and content. The name should say what the object is, so the method is easier to read. Behaviour must not change.

GetEmailTextTitle looks up a ResEmailItem by textId through ResourceSys. If the lookup returns null, it returns a fresh item with the ID set and empty name, title and content. Otherwise it copies ID and day from the entry and runs name, title and content through FillParam with paraList. The builder variable is called `text`. In a method that deals with strings and FillParam, that suggests a single string rather than an email record. A name like filledEmail says the object is an email whose placeholders have been filled.

This is a pure local rename inside one method. Nothing outside the method sees the name, so callers, the return type and FillParam stay the same. In the null path `day` is still left at its default, as before. I won't touch that here. No new test is needed. Existing behaviour for the null and non-null lookup paths should stay identical.